Two spots in this AuctionManager class are noisier than they need to be. The resize of the processing icon frames repeats a type argument the compiler already knows, and Dispose wraps components in a redundant temporary and a null check. Tidy both so the code reads plainly, with no behaviour change.

In the resource-loading block, icon_processing is grown to 8 frames through System.Array.Resize with an explicit System.Drawing.Icon type argument. The array's own type already fixes that, so C# infers it and the explicit generic only adds clutter. The frame count and the nearby comment about frames being numbered from 1 stay as they are. I'm only dropping the type argument, so the loop that reads each frame's resource is unaffected.

In Dispose, the code already checks components against null and then copies it into an IDisposable temporary T_0, which gets a second null check before Dispose is called. The name T_0 is unclear, and the extra copy adds no protection, because the outer check already guards the call. Calling components.Dispose() inside the existing if does the same thing. Nothing else needs to change. A quick check is enough: dispose with components null and non-null, and confirm the processing animation still loads 8 frames.